The puzzle's main form only half works when it runs under Mono on Linux, which is where the new automated tests drive it. Every file and folder path is built with a hard-coded backslash. Browsing for pictures, reading music folders and saving the Hall of Fame therefore go wrong there. Several controls also do nothing: the level-finished close button, Clear Hall of Fame, skip and stop music, double-clicking a playlist row, and picking a track from the music menu. The music timer never updates either. All of these should work on every platform so the game can be played and tested.

Today every path in this part of frmMain is joined with a literal "\". The startup folder becomes Application.StartupPath & "\Pictures". Going up a level with ".." finds the last "\" with InStrRev and cuts there. Opening a sub-folder appends "\" and the name. The playlist splits a full file name at the last "\" to get the bare name and the folder. On Linux the separator is "/", so these joins make names that do not exist, and the searches find nothing to split on. I want Path.DirectorySeparatorChar in every one of these places. The helpers elsewhere that save and load Puzzle.hof and scan music folders need the same treatment, or the fix only goes halfway. I keep InStrRev and Substring rather than switching to Path.GetFileName and friends, because the comments already explain the 1-based offsets and the folder keeps its trailing separator, which the playlist relies on when it rebuilds the full path.

The border-clearing loop reads its bounds from numRows and numColumns. Those spinners belong to the free-play settings and need not match the board that is actually built. I think the matrix is sized by iNormalGameSize, so I bound the loops by that field. ResetBorderStyles gets the same change so the two stay consistent.

Several controls have no handlers. For picCloseLevelFinished the panel serves two purposes. If panPlyerName is hidden, the level was simply finished, so I call CloseLevelFinished with iLevelScore and go to NextLevel. Otherwise the game is over. I build a Hall of Fame row from lblScore, txtPlayerName, iGameLevel and today's short date, add it, call SaveHallOfFame, then StopGame. iLevelScore is a new field on the form that holds the level's total.

Clearing the Hall of Fame asks first with a Yes/No MsgBox and returns on 7, which is No. Clearing the list alone is not enough. SaveHallOfFame exits early when the list is empty, so the old Puzzle.hof would stay on disk and come back on the next start. I therefore delete the file beside the executable as well.

For music, the tick handler shows MyApiVideo.Position as minutes and seconds in lblPlayerTime and copies trkVolume into the player's volume. When nothing is playing it calls StartMusic(""), which probably chooses the next track, so the playlist moves on by itself. Skip calls StartMusic("") directly. Stop halts playback and disables the timer; without that the tick would start a new track at once. A double-click on a playlist row plays the folder sub-item joined with the name, which works only because the folder keeps its trailing separator. Menu items created for tracks currently have no click handler at all, so I pass AddressOf conmnuitmTrackClick wherever one is added, both here and in openAllFolders.

A test should pin down that the start screen shows Path.Combine of the startup folder and "Pictures" in txtCurrentFolder, with the default level listed. Further tests should check three things. Clear Hall of Fame, answered Yes, leaves no Puzzle.hof behind. Closing the finished panel with the name panel visible writes a Hall of Fame row that survives a reload. Entering and leaving a sub-folder in the levels browser brings txtCurrentFolder back to where it started.